Two problems with time traces. First, finding the laser switch points throws an ArgumentOutOfRangeException when a trace has fewer than 18 points or no point meets the sign condition. Short or flat traces should not crash the analysis; they should report "no switch found" through the existing sentinel values. Second, copying a time trace drops a lot of metadata: the capillary position, LED power, the laser timing values, the temperature-control flag, the trace type and the fit parameters. The copy should carry all of these across so later processing behaves the same as on the original.

The switch-point routine sets timeOn to double.MaxValue, timeOff to double.MinValue and numberOn to -1 before its search loop. After the loop it reads MyTPPoint2s[numberOn].t and MyTPPoint2s[numberOff].t with no check. The existing comment already says that with fewer than 18 points, or no qualifying point, the index stays -1 and the lookup throws. I want the sentinels to be the real result in that case. So I guard each lookup separately with an index >= 0 check, which means a missing on-switch doesn't stop the off-switch from being filled in. The comments also need updating: they should say the sentinels stay when no switch is found, not that they are always overwritten. Callers probably need a look to confirm they handle MaxValue and MinValue rather than assuming a valid time. A test should feed in a trace shorter than 18 points and confirm there is no exception and both sentinels come back.

The copy routine currently copies RepeatNumber, Temperature, TimeStamp, the info text and the custom parameters, and nothing else. I'm adding MyCapillaryPositionIndex, LedPower, LaserFirstSwitchedOffTime, LaserSwitchedOffTime, LaserSwitchedOnTime, LaserOnTime, LaserOffTime, TemperatureControlUsed and MyTimeTraceType. I'm also copying the fit parameters by walking MyFitParameterNames and calling SetFitParameter with the matching entry in MyFitParameterValues.

That loop relies on the two lists having the same length and order, which is probably how they are kept, but it needs checking. Whether SetFitParameter adds new entries or only updates existing ones also needs a look. A round-trip test should copy a trace with every one of these fields set and confirm each one matches on the copy.